The warning-logging method on Diagnostics.Logger has an unreadable name, xdb7fa1a37a59bfc0. Every call site across readiness checks, exporters, converters and element creation is hard to read and search. It should have a descriptive name that says it records a warning. Logging behaviour must stay exactly the same.

In this file, the readiness loop creates each IReadiness type with Activator.CreateInstance. It logs the same concatenated message, built from the type's namespace, the type's name and two string-table entries, in two cases: when IsReady() returns false, and when the creation or the check throws. Both paths call Logger.xdb7fa1a37a59bfc0, and the name says nothing about what it does. From how it is used across the project, for an unsupported view, dropped weighted control points, a missing transform or a failed DLL load, it clearly logs a warning. So I am renaming it RecordWarning.

This is a pure rename. The arguments, message construction and control flow stay as they are. The method's declaration in Logger has to change, along with every caller, including the ones in the exporter, AssemblyLoading, the converters and ElementCreationExtensions. A successful build is the main check. A quick test should confirm that a failing IReadiness still produces one warning entry with the same text.